Closing a hint while its opening animation is still running does not stop that animation. The opening and closing animations then run together and fight over the hint's presentation. Closing should cleanly end whichever opening animation is active, for both regular and FR hints.

At present OpenHint starts HintOpening or HintOpeningFR by passing the IEnumerator. CloseHint then calls StopCoroutine("HintOpening"). Unity's string overload only stops coroutines that were started by that name, so this call does nothing. The existing comment even says so. As a result, the opening coroutine keeps running while HintClosing or HintClosingFR starts. The FR opening is never addressed at all.

An alternative is to store the Coroutine handle that StartCoroutine returns and stop that handle. I'm choosing the string form instead: OpenHint starts both openings by name, and CloseHint stops both names. This keeps the change small and matches the StopCoroutine call that is already there. Stopping both names is harmless when only one is running, and it covers the case where currentHint changes type between opening and closing. The string form only works if the named methods return IEnumerator, which they must already do here. A test should open a hint, close it before the opening finishes, and check that no opening coroutine continues, for both HintFR and non-FR hints.